NewContentPopupPresenter waits out its view's entrance animation with UniTask.Delay given a TimeSpan. The UniTask binding has no such overload, so the presenter cannot build or be tested. The popup should wait exactly the view's animation time before closing.

The UniTask binding in this file is a partial class whose native members are resolved by name through IL2CPP.GetIl2CppMethod and called with il2cpp_runtime_invoke. It has no Delay that takes a TimeSpan. NewContentPopupPresenter's opening path starts the entrance animation, calls InitOnShow on the view, then delays for EnterAnimationTime before closing, and that call needs the overload. I add it as a static method in a new partial block of the class. It looks up "Delay" with return type Cysharp.Threading.Tasks.UniTask and parameter type System.TimeSpan, matching the signature the test registers against.

TimeSpan is a value type, so the argument slot holds a pointer to the local copy on the stack rather than a boxed object. A test handler reads it back by dereferencing that pointer. I surface any native exception and return null when the result pointer is zero, otherwise the pooled wrapper.

The test should pin the order of steps: start, then init, then "wait 1.5" for an animation time of 1.5. With a time of zero there should be no wait step at all, which means the zero case is skipped in the presenter rather than here.